The game's scripts write numbers with a dot decimal, such as positions, rotations and stat amounts. On a machine whose locale uses a decimal comma, such as Brazilian Portuguese, these numbers are read wrongly or throw. When that happens, NPCs and the player end up in the wrong place and hunger or thirst changes by the wrong amount. The dialogue camera also ignores the "focus" attribute and looks at its own position. Scripted positions, rotations, stat changes and camera framing should come out the same whatever the system locale is.

LoadScriptXML reads script actions from XML and turns attribute strings into numbers with a bare float.Parse. That call uses the thread's current culture. The actions affected are camera_pos_dialogue, the NPC move that reads "positionAndRotation", the player move that reads "positionAndRotationY", and add_to_stat with "hunger" and "thirst". The scripts write values like 2.5. Under a culture whose decimal separator is a comma, that string does not mean two and a half. Depending on the group separator, it is either misread or rejected. On a pt-BR machine, Firmina's move to a fractional z is probably where this shows up first.

While I'm in camera_pos_dialogue I also see a plain copy mistake. Both pos and focusPos are split from action.Attributes["position"]. So the camera is told to LookAt the point it has just been moved to, and the "focus" attribute is never read. The fix is to read focusPos from "focus". Any script that relies on this action should then be checked to see whether it actually supplies a focus attribute. A missing one would now throw a null reference where it used to be silently ignored. That risk is worth a look across the data files.

For the locale problem I could set CultureInfo.CurrentCulture to invariant once at startup. That would hide the issue, but it would also change how the game formats text for the player. It would also leave the parser dependent on something set elsewhere. Passing CultureInfo.InvariantCulture at each float.Parse call states that the data format is dot decimals, whatever the user's settings. That is the honest contract, so I'll add the System.Globalization using directive and pass the culture at every parse site in this file. The same pattern applies to the cinematic loader in CinematicCamera and to the vignette value in CameraEffectsController. Each of those parses numbers from the same kind of data, so they get the same treatment. The comment in CameraEffectsController that says the value is parsed under the current culture has to be updated to match.

There are edge cases. int.Parse for indices does not care about the decimal separator, so it can stay. Negative numbers and integers with no fraction parse the same under invariant culture. The attributes still split on '|', which the comma change does not touch. Empty-value guards like the != string.Empty checks before the moves and stat changes stay as they are.

Other files also need work. CinematicCamera needs the invariant parse throughout its loader. Separately, it dequeues straight from the stored cinematic's queues, so a second play of the same cinematic finds them empty. Copying the queues when a play starts fixes that. CameraEffectsController also needs its saved saturation and vignette baseline kept when a new focus arrives before the previous unfocus has finished.

Tests should run the relevant host steps with CurrentCulture set to pt-BR and restore the original culture in a finally block. For dialogue, that means asserting Firmina lands at (2, 0, 2.5) after her last line. For scripts, a helper that wraps a step in comma-decimal culture lets the cinematic, effect and dialogue-camera cases check exact positions and durations. There should also be a check that the dialogue camera looks at the focus point, not at its own position.